On the potential-customer contact form, the name, family, attribute and title (semat) text boxes and the mobile-number label are set to resolve their captions and naming through the "in menu control and in form" naming source. Across the application, Fennotro labels and text boxes are being moved onto one naming source, the one tied to the financial-year database. Until this form is moved too, its captions and history naming may not match the rest of the product. It should resolve its naming the same way the other forms do.

Each of the Fennotro controls on this form sets CurrentNamingControlDataBase in the designer. Right now txtSemat, txtFamily, txtName, txtAttribute and lblMobileNumber all use CL.General.NamingControlDataBase.InMenuControlAndInForm. That value probably makes the control look up its naming data in a source scoped to menus and forms, not in the financial-year (SalMali) database. The other forms show a scattered mix of values: Normal, Naming, No, None, TarikhAzGozareshatBCA, Payment, Date, Small. All of them are now being set to DataBaseSalMali. This form is one more place where the setting drifted.

The cause is not a logic bug. The designer lets each control carry its own naming source, and over time they went their separate ways. With the rest of the codebase standardising on DataBaseSalMali, keeping InMenuControlAndInForm here would leave this form as an outlier. Its captions and history naming could come from a different store than every other screen.

I could add some central default or an override on the form's base class so no control has to say it. But every other form in this sweep sets the value explicitly in InitializeComponent, and the designer writes these properties out per control. So the least surprising fix is to change the enum value on each affected control in place and leave the other properties alone. That keeps the designer round-trip clean, and it keeps this form looking like its siblings. Anchor, ForeColor, HistoryString, HistoryType, InsertVirgol and locations all stay as they are.

Some things need care. txtSemat and txtAttribute both use HistoryString "PersonelExtraInfoAttribute". That looks odd, but it is outside this change, so I leave it. I should check whether any other Fennotro control further down the form still uses InMenuControlAndInForm; I'm changing the five I know about. I should also check whether any code outside InitializeComponent sets CurrentNamingControlDataBase at runtime, because that would override the designer value. Since HistoryType is Form on these text boxes, history entries may be keyed by naming source. Switching the source could make earlier saved history look empty. That probably matters only on the first load after the update.

A test, even a manual one, should open the contact form against a database that has a financial year selected. It should confirm that the name, family, attribute and title boxes and the mobile-number label show the captions from the financial-year naming data. It should also confirm they match the same fields on the potential-customer address form. It's worth reopening the form in the designer too. That checks the property comes back as DataBaseSalMali, and that saving doesn't rewrite it to the old value.